The query class carries unreadable field names for the union query, the union-all flag and the per-row callback. They show up in several places, including the simple-query check and the property getters, so anyone debugging or extending union or callback handling has to trace each field to learn its role. These fields should have descriptive names, with behaviour left exactly as it is.

In this class, the check for whether a query is simple requires no union query and no row callback, alongside its other conditions. The getter MNCBBEFAGGGBLKNCOBHGLAGJMJDLEBNBCFFD returns the union-all flag, and CMPMCFJBKGBDEJFELJCIJHIMKNDIAJHNMECG returns the union query. All of these go through meaningless field names. Another file's join code uses the row callback the same way: when it is set and there is no main table, the single row is handed straight to it. That makes the callback field's role clear, and the union getters make the other two clear. I will rename the fields to unionQuery, unionAll and rowCallback. The other file's result-table field becomes queryResult.

This is a pure rename. I am not adding wrapper properties over the old names, because that would leave the opaque names in place. The fields are probably declared in this base query class and used by subclasses, so every reference across the project has to move together, or the build breaks. Null checks and return values stay exactly the same. Existing union and callback query tests should pass unchanged, especially one that pins down that a query with a union or a callback is not treated as simple.